The SFTP upload tool accepts whatever host key the server presents, so it cannot be tied to one known server. Operators want to name that server by its SHA256 host key fingerprint in a new HostKeyFingerprint setting, written as ssh-keygen -l prints it but without the "SHA256:" part. Uploads to any other server should be refused. Every failure should also end the process with exit code 1, so that schedulers notice it. Read-only source files should upload. A port of 0 should mean the default port in password mode too, as it already does with keys.

Today SFtpUpload builds an SftpClient in one of three ways. With a private key and a given port it calls the constructor that takes the port. With a private key and no port it calls the constructor without one. In password mode it always passes the configured port. Nothing handles HostKeyReceived, so the connection goes on with whatever key the server shows. Any exception lands in the single catch, which writes "SFtpUpload(): Error in Uploading File to SFTP server. Error: " and the message to standard error and returns. Main then returns normally, so the process exits with 0 even when nothing was uploaded. The source file is opened with FileMode.Open and no FileAccess, which asks for read-write access. That probably fails on a read-only file, even though the code only reads it.

For the host key I want a single check that all three branches share. I'll build one EventHandler<HostKeyEventArgs> before the branches and attach it to each client before Connect. It sets e.CanTrust to whether e.FingerPrintSHA256 equals the configured string. The simpler route would copy a lambda into each using block, but three copies could drift apart. I compare against FingerPrintSHA256 rather than the raw HostKey bytes or the MD5 FingerPrint. That way the setting is exactly what an operator gets from ssh-keygen -l with the "SHA256:" prefix dropped. A comment next to the handler should say that, because the prefix is easy to paste in by mistake. The value comes from ConfigurationManager.AppSettings["HostKeyFingerprint"] in Main and is passed as a new parameter to SFtpUpload, so both the signature and the call change.

Some edge cases follow from plain string equality. A missing setting gives null, and an empty one gives "". Neither matches a real fingerprint, so the connection is refused. I'd rather fail closed than treat a blank setting as "trust anything". The comparison is exact, so a copied "SHA256:" prefix or stray spaces will also be refused. The operator then sees the error message on standard error and a non-zero exit, which is why the exit code change belongs in the same piece of work.

For the exit code, setting Environment.ExitCode = 1 inside the catch is enough. Main does not need to change shape, and the error text stays the same, so anything matching on that prefix keeps working. For the source file, I pass FileAccess.Read to all three FileStream constructors. In password mode I map a port of 0 to 22, matching how the key mode already treats a missing port.

The tests that run the built program write their own settings file, so Run needs a HostKeyFingerprint argument. They can read the expected value from a host_fingerprint file next to the test keys and trim it. AssertUploaded passes that value through and still expects empty standard error, the success line and exit code 0.

The test for a failure is renamed to say it now expects exit code 1 alongside the error prefix. I'd also add a case with a wrong fingerprint, checking that the upload is refused and the process exits with 1. Another case should upload from a read-only source file, and a third should use port 0 in password mode.